Each time the polaroid photo is taken, a new texture and sprite are created, and the ones from the previous shot are never freed. Taking photos repeatedly slowly leaks memory. Each new capture should release the previous photo's resources so memory use stays flat.

The capture coroutine activates `_cameraWithRendTexture` and waits two frames. It then makes `RenderTexture.active` point at the camera's target texture and allocates a fresh `newTexture` as an ARGB32 Texture2D. It reads the pixels into it and applies them. After that a sprite built from this texture presumably goes onto `PolaroidSprite`'s Image; I still need to check that part. Unity does not garbage-collect Texture2D or Sprite objects, so overwriting the `newTexture` field just orphans the old native texture, and the old sprite is orphaned the same way.

Before allocating, I check whether `newTexture` already holds a texture from an earlier shot. If it does, I destroy the sprite currently on the Image and then the texture itself. Guarding on `newTexture` covers the first capture, when there is nothing to free. I could reuse the existing texture instead, but the render texture's size might differ between captures, so reallocating is simpler. A test should take several photos in a row and check that the old texture and sprite get destroyed.